Several boolean property getters in the landscape edit window build their result in a roundabout way: they declare a false local, test a condition, set it to true, then return it. This hides a one-line comparison behind five lines of boilerplate and makes the window class harder to read and maintain. The getters should state the comparison directly, with exactly the same results.

Four getters in MLandscapeEditWindow follow the same pattern. One reports whether bExportLayers is non-zero. The other three report whether GLandscapeViewMode equals ELVM_Normal, ELVM_EditLayer or ELVM_DebugLayer. Each starts a local bResult at false, flips it to true inside an if, and returns it. That is the same as returning the comparison itself. I'll make each getter return the expression directly. The setters stay as they are, so any property-changed notification they raise is untouched. I considered a ternary or a shared helper for the view-mode checks. A ternary adds nothing over the bare comparison. A helper would save very little across three one-liners.

No edge case changes behaviour. For bExportLayers, any non-zero value still maps to true and zero to false. The view-mode checks are plain equality comparisons. Nothing outside these getters needs editing. A regression check should confirm that each property reads true exactly in the matching state: bExportLayers non-zero, or GLandscapeViewMode set to that property's mode. It should also confirm that each reads false otherwise. WPF bindings that rely on these properties should keep working the same way.